In the code that sets up remote handles for mapped settings, system-parameter entries no longer resolve, because the `Map.eRemoteType` values it checks (`Token`, `TokenFunction`) do not match the enum's current members. System set/get items need their index taken from their name, and system set handles need write conversion, as before.

When it builds write handles, this method turns on `isconvert` only for `Map.eRemoteType.Parameter` and `Map.eRemoteType.Token`. Later, the `Token` and `TokenFunction` branch fills `crrSetting.RemoteIndex` by parsing the name with `ModelBasicInfo.GetSystemParameterIndexFromString`, because these items have no model entry. Other code now switches on `SystemGet`, `SystemSet` and `None` in `Map.eRemoteType`, so `Token` and `TokenFunction` probably no longer exist under those names, and these checks no longer line up with the enum. I map the write-side case `Token` to `SystemSet`, since only the set variant writes. The index branch covers both `SystemSet` and `SystemGet`. I don't add a separate branch for get versus set, because the name parsing is the same for both.

The nearby comments still say "Token"; updating them is optional. Other references to the old names elsewhere in the project still need a look. A test should check three things: a `SystemSet` setting gets `isconvert` true, a `SystemGet` setting does not, and both get `RemoteIndex` from their name.